Listeners on the list view's ScrollStarted and ScrollCompleted events get only the fling flag, never the scroll direction. Screens want to react to which way the user scrolled when a scroll ends. The Android renderer must also build against the current ScrollTo values.

The renderer already tracks `_isScrollingUp` as a nullable flag and clears it to null right after raising ScrollCompleted. But both ScrollStarted and ScrollCompleted build `ScrolledEventArgs` from `_hasFlingOccured` alone, so the direction never reaches the handlers. The fix is to pass `_isScrollingUp` as a second argument in both places. Invoking ScrollCompleted before the reset means the args capture the final direction. This depends on `ScrolledEventArgs` accepting a direction argument, which still needs a look. I'm not adding a separate direction event, because ScrolledUp and ScrolledDown already exist.

At the start of a scroll the flag is probably still null, since it is reset at the end of each scroll. Handlers should treat null as "unknown". Separately, the no-op branch of the `ScrollToOnItemSourceChange` switch uses `ScrollTo.Unknown`. Other code now uses `ScrollTo.None` and `ScrollTo.Top`, so that case label must become `None`. A test should check that ScrollCompleted carries the last direction, that the flag resets to null after it, and that ScrollStarted carries the current value, which may be null.